Two failure paths in the AS950 connection's maintenance operations have no tests. If the instrument disappears while the logger restarts during Restore Factory Defaults, the operation should report a failure. The progress reporter should also go quiet rather than keep receiving reports after the operation has ended. If a firmware update leaves the logger at a version older than the one the firmware file claims, the update should fail instead of looking successful. Both cases should be covered by tests, so that users aren't told a restore or an update worked when it didn't.

The existing tests only cover the success paths. The restore test already runs Restore Factory Defaults against the simulated instrument. It checks that a RebootingLogger report appears and waits for the connection to come back with the default Site ID. The firmware test writes an image, checks that the program settings and the WritingFirmwareToLogger report at 100 percent are preserved, and waits for reconnection. Nothing checks what happens when the reboot goes wrong or when the resulting version doesn't match. I still need to confirm how the connection code behaves in both cases. The tests should make the expected behaviour explicit either way.

For the restore case I'll run a second restore on the same simulated instrument. From a background task I'll wait until instrument.RebootCount reaches 2, which is one reboot beyond the first restore, and then call SimulatedAS950.Unplug on "COM43". That removes the device at exactly the point where the connection expects it to return. That needs System.Threading.Tasks, and System.Threading for the sleeps. The payload must carry an exception. To show that progress has stopped, I'll wait briefly after completion, sample the report count, wait again, and assert the count hasn't changed. That catches a handler or a retry loop left running after the operation ends. It's timing-based, but a fixed quiet window is the only observable signal here.

For firmware I'll write a file whose name says V1_40 but whose contents say VERSION=1.35. The simulator probably takes the version from the image contents. The update should then produce an exception. I'll also assert that ApplicationFirmwareVersion is 1.35. That proves the image really was written, so the failure comes from the version comparison afterwards and not from an earlier rejection of the file. Both calls keep the generous 400000 completion timeout used elsewhere in these tests.